The map's mouse-move and mouse-up handlers push the map position into the coordinate form by calling the construction routine directly, while the existing mask-update routine is empty. Keeping the form synced with the map should go through a single routine, so that every caller refreshes the form the same way.

Right now, ActiveLayersMap_MouseMove (only while the left button is pressed) and ActiveLayersMap_MouseUp each call ConstructGlobalPosition with ActiveLayersMap.Position.Lat and Lng. UpdateMask exists but has an empty body, so anything else that calls it does nothing visible. The fix is to give UpdateMask the job of writing the map's position into the form and have both mouse handlers call it. The alternative would be to keep calling ConstructGlobalPosition at each site, but then every new caller would have to repeat the position arguments. Routing everything through UpdateMask keeps it to one place.

The behaviour of the two handlers stays the same. Dragging still only updates while the left button is held, and mouse-up still goes on to the reverse-geocoding check afterwards. Other callers of UpdateMask will probably now start refreshing the form, so I need to check them, since that is a real change for them. A test should check that dragging and releasing the map leave the form showing the map's latitude and longitude, and that calling UpdateMask on its own does the same.